The update progress window builds its own window, message text and progress bar by hand, copying what the app's ProgressDialog already provides. It can drift from the other progress dialogs in look and behaviour, and any fix to the shared dialog misses it. The update window should be one of those dialogs: same layout, with the URL as its title, an indeterminate bar and live updater messages.

Right now UpdateProgressWindow derives straight from Window. It creates a wrapping TextBlock and an indeterminate ProgressBar inside a StackPanel, and sets the title to the URL, a width of 400, height-to-content, no resizing, centring on the owner and no taskbar entry. ProgressDialog is a Window that already holds a TextBlock and a ProgressBar with the same margin and height, and it has a string constructor. So I will derive from it, pass the URL to base(url), which probably sets the title, and drop the hand-built layout. The subclass needs to reach the shared controls, so the text and bar fields in ProgressDialog become protected instead of private. I prefer that to adding setter methods: the subclass only needs to set IsIndeterminate and assign text.

Some things still need a look. ProgressDialog's text block has no TextWrapping set in its initializer, so a long updater message may no longer wrap unless the dialog sets it elsewhere. I should also check that its size, startup position and taskbar setting match what this window used. The progress subscription, the unsubscription on Closed and the updater start on Loaded stay as they are. A test should check the title equals the URL, the bar is indeterminate, reported messages reach the text, and the handler is detached after close.